The helper that wraps the applicant-details enrollment service cannot add or update an applicant's phone yet. Callers need to do this as deferred work that the command queue can run later. When the call fails, the error must be reported and must still reach the caller.

Today this helper only takes the applicant-details service and the error service in its constructor. It rejects nulls for both, but it exposes no operations. The command manager model takes its work as a Func returning a Task, so I want the phone call in that same deferred form. That means returning a lambda rather than an awaited Task. Nothing runs until the queue invokes it, and the cancellation token and the isUdb2 flag are captured with the id and phone. This matches the GetApplicantById wrapper on the sibling helper.

Inside the lambda I await _enrollApplicantDetailsService.AddUpdatePhone. Any exception goes to _errorService.TrackError with true and the method name, then I rethrow with throw so the stack trace is kept. I rethrow rather than swallow so the queue or caller still sees the failure. A test should check three things. Building the Func makes no service call. A successful run returns the service's ApplicantPhone. A failing run tracks the error once and rethrows the same exception.